Under Mono, cutting a region out of a bitmap that was created in memory fails. Such a bitmap reports a resolution of 0, and copying that resolution onto the cut-out throws. Cutting should work for any source bitmap, whether it was loaded from a file or built in memory.

Right now `Cut` makes a new bitmap of the rectangle's size in the source's pixel format. It then copies the source's horizontal and vertical resolution onto it with `SetResolution` before drawing. A bitmap built in memory under Mono has no DPI, so both resolutions read as 0, and `SetResolution` rejects that. The whole cut fails over metadata that doesn't matter for the pixels.

I'll keep copying the resolution, but only when both values are greater than zero. Otherwise the new bitmap keeps whatever default it was created with. I prefer this to substituting a made-up DPI such as 96, because it doesn't invent metadata. A source where only one axis is positive also gets skipped, so I never set half a resolution.

The new `rotateImage` helper calls `SetResolution` the same unguarded way. It probably needs the same guard, so I'll check it.

A test should cut a region from an in-memory bitmap and confirm that the call returns the right size with no exception. It should also confirm that a source with real DPI still passes its resolution on to the cut-out.